On Linux without MONO_IOMAP, App_Path() always adds a "\" that becomes part of the file name. The program's files end up beside the folder instead of inside it, and deleting old print copies brings up a warning. The program's files should go into the folder itself, with no warning.

Today App_Path adds "\" whenever the path does not already end in one. Under Mono that character is a plain part of the name. So "pasta\" is not a real folder, files are created as "pasta\config.ini" next to the folder, and the print test has to expect a modal that warns about the missing folder when old copies are deleted. I plan to accept either "\" or "/" as an existing trailing separator and to append Path.DirectorySeparatorChar otherwise. That keeps Windows the same and gives a real folder on Linux. Callers that add "\Fotos\" after App_Path also need a look; FrmJanelaCapturaFoto should drop its leading backslash.

The tests then change along with it. In the print test, CmdEnviaImpressao should raise no modal at all, so I check that modais.Textos is empty. The login tests no longer create or delete a fake App_Path folder. The data-folder test builds the expected value with DirectorySeparatorChar. The picture test now lists the real program folder, where the photos are, and Mono's dialog builds thumbnails for it on a separate thread. EscolheArquivo should therefore wait a second before it answers, or closing the dialog early may hang.